This class is full of explicit casts that do nothing. Every lookup of a player through `PlayerContainer.Get` is wrapped in a `(PlayerController)` cast, and the previous chaal type read from `Game` is cast to `long` before it goes into a `long` local. The noise makes the turn, see-card, player-left and chaal-amount code harder to read. It also hides what the container's API really returns. I want these redundant conversions gone, with behaviour exactly as it is now: same players fetched, same values used, no change in game logic.

The turn-setup code near the top of the class, `SeeCard`, the `PlayerLeft` override and `SetChaalAmount` all start the same way. Each fetches the current player from `this.PlayerContainer.Get(...)`, the first three also fetch the previous player that way, and each result is cast to `PlayerController`. `SetChaalAmount` also reads `Game.PreviousChaalType` through a `(long)` cast into a `long` local. Nothing around these casts depends on them. The locals are already typed `PlayerController` and `long`, and nearby calls such as `GetActivePlayers` already come back as `List<PlayerController>` without any cast.

The casts are only useful if `Get` returns something looser than `PlayerController`, such as `object` or a base type, or if `PreviousChaalType` is a type that does not convert to `long` on its own. I am changing only this class, so `Get` probably already returns `PlayerController`. Otherwise dropping the cast would not compile. I'll confirm that in the container before relying on it. Likewise, `PreviousChaalType` is probably `long` or a smaller integer type. If it turns out to be an enum, `decimal` or `double`, the `(long)` cast is doing real work and has to stay. A compile failure would flag this straight away, so the risk is low, but I want to know the declared type, not guess.

I'm only removing the casts, not rewriting these methods with `var` or reshaping the repeated current-player/previous-player lookup into a helper. The duplication across the three methods is visible, but pulling it into a shared method is a separate refactor that changes structure and review surface. The aim here is readability with zero behavioural risk, so keeping the explicit local types documents intent and keeps the edit mechanical. The rest of each method stays as it is, including the `PreviousPlayerPosition` assignments, the `ResetBackgroundImage` call and the reads of `Game.PreviousStack` and `Game.PlayerTurnData.ChalValue`.

For edge cases, a reference cast on a value already of that type is a no-op. If `Get` returns null for an empty seat, it still returns null, and any null reference error later in these methods happens exactly as before. An integer widening to `long` is lossless, so chaal comparisons are unaffected. No other files need touching. A test should pin down that `SetChaalAmount` still produces the same minimum and maximum chaal values for a given previous chaal type and stack. It should also check that `SeeCard` and `PlayerLeft` still resolve the same current and previous players.